The trial edition does not keep track of how many times it has been launched, and it has no lasting record of when the trial began. Each trial start should be counted across sessions, and the trial's start date should be known from the first launch onward.

Today the class exposes a `CntTrialRun` property with a setter, but nothing loads it from disk or saves it. Every session therefore starts without the earlier count, and `Plan.FistDate` (the name is spelled that way) is never filled in from a lasting source. I will add one static routine that runs once per trial launch. It keeps the count as plain text in a small file in the data folder returned by `CommonUtils.GetDataDirectoryPath()`, and it uses that file's creation time as the start date. This follows the pattern `DBAccess` already uses, which keeps its files in the same folder, and one file covers both needs.

If the file is missing the count stays at 0, and if its text does not parse `int.TryParse` leaves it at 0, so the first run writes 1. The routine assigns through the `CntTrialRun` setter, so any logic in that setter still applies. Startup code still needs a look to call this exactly once per trial launch. A test can point `DataDirectory` at a temporary folder, as the `DBAccess` tests do, call the routine twice, and check that the file holds 2 and that `FistDate` is set.